The method that counts existing client-master records for an internal reference number and firm never disposes the database commands it creates. It builds one command for the master-table count, then reassigns the same variable to a second command for the rejection-table count, and neither is released. That holds on the early return when a master record exists, and also when a query throws. Repeated calls can leave command resources hanging until garbage collection. Both commands should be released on every exit path. The method's results and error propagation must not change.

Right now the method runs a count against TBLCDSLCLMAST, matching cdpinternalreferenceno and nfirmnumber. If that count is greater than zero it returns -1 at once. Otherwise it reuses dbCommand for a second count against TBLCDSLCLMASTreject, matching cclientboid and nfirmnumber with drevokeddate IS NULL, and returns that count. There is no try block of any kind. An exception from GetSqlStringCommand or ExecuteScalarInt goes straight to the caller, and nothing disposes either command. That is true on the normal path, on the early return, and on the error path.

The leak has two parts. The first command is lost when dbCommand is reassigned. The last live command is never disposed on any exit. A single try/finally that disposes dbCommand if it is non-null covers the early return, the normal return and any exception. Adding no catch keeps the current behaviour of letting database errors reach the caller, which the comments call out. The first command still needs an explicit Dispose right before the reassignment, because the finally only sees whatever dbCommand points at when the method exits.

I considered two nested using blocks, or two separate variables, but I'm keeping the existing shape. The method declares dbCommand and sql up front and reassigns them, and a try/finally around that body changes the least. I'll update the comments to say disposal now happens in the finally block and before the reassignment.

Edge cases need care. If GetSqlStringCommand throws on the first call, dbCommand may still be null, or may be whatever value it was given at declaration, which I should check. The null guard handles the null case. If the second GetSqlStringCommand throws after the first command was disposed, dbCommand still refers to the already-disposed first command, so the finally disposes it a second time. DbCommand.Dispose is probably idempotent for the provider in use, but that is worth a look. Setting dbCommand to null after the explicit Dispose would avoid relying on that. On the early return, the finally disposes the first command, which has not been disposed yet, so nothing happens twice there. The return value of -1 or the reject count is unchanged, and so is the odd matching of vInternalRefNo against cclientboid. No callers need to change.

Tests should pin down three things. A master match still returns -1 without touching the reject table. No master match returns the reject-table count. A database exception still reaches the caller. If the command factory can be substituted, a test should also check that every command it creates is disposed exactly once on each of those paths.